The bond order-entry data provider opens its connections through a mix of generic accessor keys (CURRENT and, elsewhere in the provider, PelroRio_Local, COMMON, ND, NCU). These keys say nothing about which database a query reads. Each connection should instead be keyed by the named database the query depends on, such as the common, customer or definition database, so routing is predictable and consistent across the provider. Separately, the lookup that returns a customer's name from a customer ID gives back a number's text instead of the name. It should return the actual CustomerName.

Every method in this part of the provider opens its accessor with GetAccessor(DBN.CURRENT) and then builds SQL with fully qualified names from PELRORIO_DBN.Instance(), such as CommonDBName..PersonalSettings, CommonDBName..Fxo_Deletion_Reason, or CustomerDbName..customerdetails. So the text of each query already says which database it reads. The accessor key only picks the connection, and CURRENT says nothing about that choice. The same thing happens in sibling provider files with PelroRio_Local, COMMON, ND and NCU. I want every call site to name a real database key, so that connection routing follows the data a method touches.

For most methods here the natural key is DBN.CommonDBName. They read common tables such as the settings, book, deletion-reason and order tables. The SI-rule, SSI-account and dealer lookups join CustomerDbName..customerdetails with other databases. I still key those on CommonDBName because they are mixed, cross-database queries and the three-part names do the real targeting. The two lookups that touch only CustomerDbName..CustomerDetails, name-by-ID and ID-by-name, get DBN.CustomerDbName. In sibling files, the assetdef queries read DefinitionDBName, so they move to DBN.DefinitionDBName. The generic keys become CommonDBName, and that includes the DBN.ND stored-procedure calls and the DBN.NCU Note_Master and inventory queries. I could add one shared helper that opens the common accessor. But the pattern is repeated in every method and each one already owns its try/finally, so a one-token change per site is the smallest and most reviewable edit.

The customer-name lookup has its own bug. It selects CustomerName but reads the result through ExecuteIntegerScalar into intBookID and returns intBookID.ToString(). At best a caller gets an integer's text, never the name. A comment even notes the mismatch. The fix is to read it with oConn.ExecuteScalar(SQL.ToString(), sqlparamarr, "") and call ToString on the result, so the string column comes back as a string. I expect the "" argument is the default used when no row matches, but I need to check how ExecuteScalar treats a missing row or a DBNull. If it can still return null, the ToString call would throw and fall into the catch block. The reverse lookup, ID-by-name, only changes its accessor key here.

I also have to keep the class compiling while other files change. DB_PelroRio_Bond_ORDENT is declared in more than one file, so those declarations become partial. The shared oConn and SQL fields have to live in exactly one of them. Otherwise the partial declarations would define duplicate members. A sibling file also drops using directives it no longer needs, such as the TSOX ProductOrderEntry and NDLib Common imports. I need to confirm nothing in that file still relies on them. Whether the old DBN members stay defined is a separate question. I will search the project for any remaining uses before deciding.

There are some edge cases to watch. Several methods size their parameter arrays larger than the number of parameters they bind, so trailing entries stay null. That is untouched, but the accessor must tolerate it as before. The branch-available-amount queries sum across databases, so the connection key must point to a server where all the referenced databases are reachable by three-part name. The same is true for every mixed query now keyed on CommonDBName. The order-number methods near the end also move to CommonDBName, and their stored procedures must exist in that database.

A test should pin down three things. First, the customer-name lookup returns the stored CustomerName string for a known ID, and the expected default for an unknown ID. Second, the ID-by-name lookup still returns the ID. Third, each converted method still returns the same rows as before under the new keys, especially the SI-rule and dealer queries that span the customer and DCD databases.